The DTM's parameter-change guard no longer matches the base definitions it is built against. The namespace and user-level enum it uses have changed, and the old "nobody logged in" level is gone. The code should build again, and observer-level users should be blocked from changing anything.

The current code imports CyleNor.CWBaseDefinitions and, while the module is ONLINE or GOINGOFFLINE, only lets a change go through if DTMModule.UserInfo.UserLevel is not USER_LEVEL.NONE. The shared definitions now live in a CWBaseDefinitions namespace and expose a USERLEVEL enum. Under that enum the read-only role is USER_LEVEL_OBSERVER, so the check has to compare against that value. The intent stays the same: a blocked change returns false without raising OnErrorMessage. I am updating the comment so it talks about observers and not about nobody being logged in.

The same library change reaches other code. ConnectRequest call sites probably need DTMModule cast to IFdtCommunicationEvents, and the job constructors use delAsyncJobExecute without the clsAsyncJob qualifier. Other files still need a look for leftover USER_LEVEL references. A test should confirm that an observer's change returns false with no error message, and that other levels still reach the try block.